A ContactClusters object's PromotionsCollection does not reliably list the Promotions whose ContactClusterId points at that cluster. The collection should be a proper two-way link with that reference, so that code can get from a cluster to its promotions the same way it gets from a country to its stores.

Right now PromotionsCollection on ContactClusters has no Association attribute. Its doc comment says the link to Promotions rests on XPO's defaults rather than a named pairing. On the Promotions side, ContactClusterId also has no Association, and its comment says there is no back-collection on ContactClusters for that reference. So the two ends are not tied together. A promotion saved with a cluster probably won't appear in the cluster's PromotionsCollection. The sibling ContactClusterDetailsCollection already uses a named Association, so I'll follow that pattern.

Both ends need the same name, "PromotionsReferencesContactClusters": the collection getter on ContactClusters and the ContactClusterId property on Promotions. If I annotate only one end, XPO can't pair them. I'll remove both outdated comments. I'm not making it Aggregated, because promotions probably shouldn't be owned by or deleted with a cluster.

In ModelTests I'll commit a Promotions "P1" whose cluster is a new "VIP" cluster. Then, in a fresh unit of work, I'll assert that the single cluster's PromotionsCollection holds exactly one item with code P1.